A jig's sampler can't ask the user for an angle, distance, point or string with its own options. The parameterless convenience overload for strings forwards to an options-taking form, and the same is needed for all four kinds. The options' prompt text, keywords, input controls, cursor and base point must reach the native jig. When some keywords are disabled, a keyword answer must still be reported as the keyword the user picked. A new drag also must not report the result of an earlier acquisition. Without these, interactive jigs give wrong or misleading answers.

The jig prompts class already holds the native jig behind mpJig, the drag status of the last acquisition in mStatus, and the last result in mPromptRet, which an internal getter hands back. The parameterless AcquireString builds default JigPromptStringOptions and forwards them to an options-taking AcquireString. What I need is that options-taking form for strings, plus the same for angles, distances and points. Each should call the matching native acquire function on the ZcEdJig and return a typed result.

All four acquisitions share a setup and a tail. Before acquiring, the native jig needs the display prompt, the keyword list in native form, the user input controls and the special cursor type from the options. After acquiring, the drag status has to be turned into a result through options.CalculateResult and stored as the last result. I'll put these into two private helpers, BeginAcquire and EndAcquire, so each public method only picks the native call. Angle, distance and point pass options.BasePoint only when UseBasePoint is set, and use the overload without a base point otherwise. EndAcquire returns the same object it was given, so casting back to PromptDoubleResult or PromptPointResult is sound. I'm adding a using for the Geometry namespace because Point3d is needed for the point acquisition.

The keyword problem is the subtle part. The native jig numbers keywords only among the enabled ones it was handed. CalculateResult, however, counts positions across the whole Keywords collection, disabled entries included. So with a disabled keyword ahead of the chosen one, the status points at the wrong keyword. I could instead pass every keyword to the native side and rely on it to skip the disabled ones, or teach CalculateResult about enabled-only numbering. Both would touch code that the plain editor prompts probably share. Remapping in EndAcquire keeps the fix local to jigs. When mStatus is above kNormal, I take mStatus minus one as the index among enabled keywords. Then I walk the collection, counting down only on enabled entries, and rewrite mStatus as the full-collection index plus one.

Edge cases: statuses at or below kNormal pass straight through, so normal, cancel and similar results are untouched. If the enabled index runs past the number of enabled keywords, the loop finds nothing and mStatus stays as the native side gave it. That is no worse than today. With every keyword enabled, the mapping is the identity. It relies on the native numbering being one-based above kNormal, which I should confirm against the DragStatus definition and how CalculateResult reads it.

The stale-result issue comes from mPromptRet outliving a drag. If a sampler in a new drag never acquires, or the drag ends early, the caller reads the previous acquisition. I'll add an internal ClearResult that sets mPromptRet to null. The code that starts a drag needs to call it before sampling begins, so I still have to find and update that caller. The convenience overloads for angle, distance and point should also be checked so they forward to these options-taking forms the same way the string one does.

Tests should pin down the keyword remap with a keyword collection where an earlier keyword is disabled. A native status naming the first enabled keyword must come out as the right keyword in the result. They should also check that a base point reaches the native call only when UseBasePoint is true, and that the last result is the one just returned. Finally, after clearing and starting a new drag, the last result must be null until a new acquisition happens.